In the AL06 mission test, the checks that tell unit prototypes apart (bazooka, rifle, SMG) are cluttered with casts on both sides of each comparison, which makes the routing logic hard to read. The checks should read as plain comparisons and behave exactly as before.

Today, each prototype check casts both `item.prototype` and the stored prototype (`bazookaProto`, `rifleProto`, `smgProto`) to `UnityEngine.Object` before using `==`. That forces Unity's overloaded equality, which treats destroyed objects as null. If these prototype types derive from `UnityEngine.Object`, which is probable, the compiler already picks that same overload from the static types. The casts then add nothing, and I can drop them without changing behaviour. I still need to confirm the declared types. If the prototype type did not inherit from `UnityEngine.Object`, removing the cast would switch to reference equality or a custom operator.

I'm not using `ReferenceEquals` or `Equals`. ReferenceEquals would quietly bypass Unity's null semantics. A test should confirm two things: bazooka units still go to `bazookaCampLoc` and never take trench space, and only rifle and SMG units from `reconGroup` are picked in the later loop.